The report table helpers are hard to read because their names say the wrong thing. The vulnerability table builder takes a single vulnerability but calls it `vulns`. The row helper's text array has an unclear name that does not say it holds every cell's text. Its flags `firstRowisBold` and `isMediumLow` actually control the first cell's styling and the Low severity. In the Nmap table helper, the merge-control integer is just `value`, and the cell properties are named `tcp4`, `vm3` and so on. I want names that match what each thing is, with no change to the generated documents.

`InsertTableVuln` builds one table for one vulnerability. It reads `Id`, `Description`, `Solution`, `Evidence`, `IMG`, the risk factor, the CVE set and the CVSS fields from its `VulnerabilityList` argument. That argument is named `vulns`, which suggests a collection and misleads anyone reading the method. I'll rename it `vuln` everywhere it is used: the ID row, the description row, the severity branch, the shading switch, the remediation row, the service loop and the evidence row. The type stays `VulnerabilityList`. Renaming the type is a much larger change than I want here.

`AddVulnRow` takes an array whose name does not describe its contents. The summary comment says it needs at least `numCell` entries, and the loop makes each entry a cell's text, split on newlines into paragraphs. `texts` says that plainly, so I'll use it in the split, in the empty-entry fallback and in the doc comment. Two flags are worse than vague. `firstRowisBold` only affects `runProperties[0]`, whatever column the loop is on, so it is about the first cell and not a row. `isMediumLow` is passed as true only in the Low branch of `InsertTableVuln`, and the inline comment already explains it as Low on a yellow fill. I'll rename them `firstCellIsBold` and `isLow` and update the comment that mentions `isMediumLow`. I'm deliberately not touching the loop logic that applies the restyle to column 0 on every pass. This work is a pure rename, and mixing in behaviour changes would make any regression hard to spot.

The Nmap helper has the same problem. `AddNmapRow` takes an `int value` that decides whether the host cell restarts a vertical merge (0) or continues it. Calling it `portIndex` ties it to the caller's per-host row counter. That caller's loop variable `v` also becomes `port`, since each `VulnNmap` there supplies a protocol and port. `tcp4`/`vm3` and `tcp5`/`vm4` become `restartProperties`/`restartMerge` and `continueProperties`/`continueMerge`, which makes the two branches self-explanatory. Its text array gets the name `texts` too, for consistency with the other helper.

Both helpers are public static methods, so renaming parameters is source-breaking for any caller that passes them by name, such as `firstRowisBold:` or `intestazione:`. The calls I'm editing pass everything positionally. I still need to search the project for named-argument uses of `firstRowisBold`, `isMediumLow`, `intestazione` and `value` before I finish, and fix any I find. Positional callers compile unchanged because the order, types and defaults stay the same.

I considered adding clarifying comments on the old names instead of renaming. But the comments would contradict the identifiers, and readers trust names first. I also considered reshaping `AddVulnRow`'s long parameter list into an options object. That is a real improvement, but it touches every call site and belongs in a separate change.

Since nothing should behave differently, a test should pin down the output rather than the names. For a Low vulnerability, the severity cell's first run should have black bold text. For other severities it should be white bold, with the shading fill from the switch. An empty text entry must still produce one paragraph in its cell. For the Nmap table, the first row for a host must carry a restart vertical merge and later rows a continue merge, with the address text present in both.